Some local names in the test suite say the wrong thing. In the report tests, `temp` holds the 仮設工事 node but reads like a scratch variable. `basis` holds 基礎工事. The process running pdftotext is called `text`. `sections` actually counts the pages that come before the section pages. In the data and tools tests, a lookup helper that matches on `Name` is called `ById`, and parameters are abbreviated to `aqty` and `aprice`. I want these names to describe what they hold, so the tests read correctly and the assertions are easy to check. No behaviour or expected values should change.

The report test builds a small estimate tree. The root is テスト工事, with a 仮設工事 branch that holds scaffolding and cleaning, and a 基礎工事 branch that holds excavation, a subtotal row and a 10% expense row. The 仮設工事 node is stored in `temp`, which looks like a throwaway variable rather than "temporary works". The 基礎工事 node is stored in `basis`, a loose translation that does not match the usual meaning of the term. I will call them `temporaryWorks` and `foundation`. The tree stays the same: same levels, quantities, units and prices.

In the aggregation test, `basis` holds the section found by `ParentName == "基礎工事"`. It is checked for `DbLevel`, `ParentNumber` "Ｂ", the breadcrumb, the title, the rows, `SubtotalLabel`, `Subtotal` and `ActualSubtotal`. I will rename it to `foundation` as well, so the builder and the assertions use the same word for the same work category. The two `foundation` locals are in different methods, so they cannot clash.

In `PdfPages`, the started pdftotext process is named `text`. That reads as if it were the output string. It is also confusing because the bookmark test has its own `text`, which really is the concatenated page text. Renaming the process to `pdftotext` removes that ambiguity.

The worst case is in the bookmark test. `sections` is `pdf.PageCount` minus the sum of `SectionPageCounts(data)`. That is the number of pages before the section pages, meaning the cover plus the conditions pages, and not a number of sections. It is checked to be greater than 3 and is then used as the expected page index of the 総括表 outline. Calling it `frontPages` makes the comment about the cover being followed by several conditions pages, and the outline expectation, read correctly.

The same problem exists in the sibling test classes. In the data tests, `ById` does `Single(n => n.Name == name)`, so the correct name is `ByName`, and its call sites in the sample import test have to follow. The `Add` helper in the data tests takes `aqty` and `aprice`, and the `Add` helper in the tools tests and the local `Leaf` function take `aprice`, which I will spell out as `actualQty` and `actualPrice` next to `ActualQuantity` and `ActualUnitPrice`. Because these are parameter names, any caller that passes them as named arguments would stop compiling. Before renaming I need to check every `Add(` and `Leaf(` call for `aqty:` or `aprice:` and update any I find. Positional callers are not affected.

I am only renaming. I am not restructuring the helpers or changing any assertion, so the change stays easy to review. There is no runtime behaviour to test beyond what already exists. The existing assertions remain the specification: the totals 266000, 26600 and 292600, the actual total 212800, the 基礎工事 section values, the clause sequence 1 to 140, and the outline titles with their page indexes. The check I need is that the project compiles after each rename and that every existing test passes with its expected values untouched.